The time-recording code carries some leftover clutter. Redundant parentheses wrap the year argument where the start or end time is rebuilt from a picked time. Several service methods store a query result in a temporary variable, or check it for null, only to return it unchanged. The code should say the same thing more plainly, with no change in behaviour.

In the extension methods that set a new start or end time, the date is rebuilt from the existing value. The year is written as (current.Year), and the extra parentheses do nothing, so I drop them. The logic stays the same. Start and End still keep their date and take the hours, minutes and seconds of newValue, so a TimeSpan like 1.02:30 still loses its day part. A missing Start still falls back to the raw ticks. A missing End still borrows the date of Start when Start exists.

The service class has the same kind of clutter. GetActiveRecording checks for null and then returns the value either way. DeleteAll, CreateNewEmployeeDetail and GetExistingActiveRecording each assign a result and then return it on the next line. I return the RunInContext result directly in the first three cases, and in GetExistingActiveRecording I return the query result directly inside the lambda. The queries and the nameof tags stay as they are. Existing tests should keep passing unchanged, and no new test is needed for a change that only tidies the code.